The chunked upload code in UniSigner needs a cleanup. Two methods create a NameValueCollection that nothing ever uses, and a using directive exists only for that type. The file-splitting loop reads with a hardcoded size instead of the buffer's real length, so the two can silently drift apart. The per-package upload completion handler is named c_UploadFileCompleted1, which says nothing about its role. Behaviour should stay exactly the same.

Right now the splitting routine opens the signed file named by Response.GetValue("fileSignedInDisk") and reads it in a while loop, passing 1024 * 1024 as the count to stream.Read. That is correct only as long as buffer really holds that many bytes. If someone later shrinks the buffer, Read throws, and if someone grows it the extra space sits unused. Passing buffer.Length ties the read size to the allocation. For the current buffer this reads the same amount, so the temp_N.bin chunk boundaries do not change. I still need to confirm where buffer is declared. Both the initial upload method and the per-package method build a NameValueCollection nvc that is never passed to the WebClient. Dropping both means System.Collections.Specialized is no longer needed, as long as nothing else in the file uses that namespace, which I'll check.

The handler c_UploadFileCompleted1 is the callback for each package upload, as opposed to c_UploadFileCompleted for the whole upload. Renaming it to c_UploadPackageCompleted makes that distinction clear. It is private and wired up in only one spot, so I'll update that subscription and confirm nothing else refers to the old name. The handler still disposes the sender WebClient. A quick check that a multi-chunk file still splits into the same number of temp files and uploads end to end is enough; nothing about the protocol changes.